A few names in the card-reader code are misleading. The timeout argument of `AwaitCardOnReader` is misspelled. The argument to `HasProducts` is called `session` even though it is a found-card response. In the Ultralight processor, the bytes written to page 2 are called `loyaltyId` when they are really the lock bytes. These names should match what the values actually hold, so readers aren't misled. Behaviour must not change.

`AwaitCardOnReader(string readerName = "", int timout = 0)` takes a misspelled `timout`. The only use of it inside the method is the `until` deadline, where 0 falls back to `PollForCardTimeout`. `HasProducts` takes a `FoundCardResponse` but names it `session`, which suggests a different type. In the Ultralight media processor, the array `{0x00, 0x00, 0xC0, 0x3F}` is named `loyaltyId`, yet the surrounding comments say it holds the read-only lock bits for page 2. That name could lead someone to swap in real ID data and permanently lock a card. I'll rename these to `timeout`, `foundCardResponse` and `lockBytes`, and update every use inside each method.

Positional calls don't care about parameter names, so the logic stays the same. The exception is named arguments: any caller writing `timout:` or `session:` would stop compiling. I still need to search the project for those before renaming. C# compiles the parameter name into metadata, but both methods are private, so nothing outside the class is affected. No new test is needed. A clean build plus the existing tests should confirm the deadline calculation and the page 2 write command are unchanged.